The BLE microservice host (ElbeTecMicroservice) pretends to start even when its gRPC server is broken. If the server can't be built or can't listen (for example, the port is already taken), the error is printed and the host keeps running with no server. Startup also waits for a key press, which blocks unattended and test runs. Stopping the host leaves the server listening. The host's start should fail when the server isn't up, startup shouldn't wait for input, and stopping should shut the server down.

StartAsync today wraps each step in its own catch that only prints the message with a step code. If constructing JalroViaServer throws, m_bleServer stays null. The next StartService call then throws too, and that gets printed as 001.2. Whatever StartService returns is ignored. Then Console.ReadKey blocks the host's start until someone presses a key, and only after that is the Ctrl+C handler attached. StopAsync only logs, so the server keeps listening after the host stops.

I'll keep the per-step printing so the step codes still show up, but rethrow from the construction and start catches. That way the host's start fails instead of carrying on. StartService returns an error code, so I'll compare it against ErrorServiceHandlerBase.ERR_OK and throw InvalidOperationException on any other value. That needs a using for SyvoMex.Error. Because the rethrow comes first, the null-server case never reaches StartService.

The configuration step stays print-only, as before. The class summary should say so. I'll drop the ReadKey and leave the Ctrl+C hookup as it is. StopAsync will call m_bleServer?.StopAsyncService(). The null check matters because StopAsync can run after a start that failed before the server was built. I'm not awaiting it, so the summary should only claim that the server stops listening at once.

Tests should pin down three things: start throws when the port is taken, start returns without blocking on console input, and after stop the port is free for another instance. The other daemon host and the shared test collection probably need the same treatment.